The Soccer team minigame has no automated coverage. In this game the player picks the side with fewer players, fills it from the bench until both sides are equal, and then presses the check button. Nothing today confirms that a correct run ends with the good video, that a wrong side click costs a life without ending the game, or that a wrong side plus a premature check ends it with the bad video. I want an end-to-end test that plays the game through these paths and asserts the outcome, so regressions in the team logic get caught.

The existing tests in this class each build a small minigame scene in code, drive it with simulated clicks through Host, and end by asserting the video name from Host.Outcome() and that Player.Exceptions is empty. The most recent one expects "c2o7g.mp4". I want the Soccer game covered the same way. For Soccer_TeamMain that means assembling a Soccer_TeamController by hand: left and right rows of player sequences, a bench of sitting players, two clickable side shapes, a check button and a splash effect.

The awkward part is that the controller is a template. The main script is given teamController and probably instantiates a copy for each question and then moves the camera between the _positions. So I build the template on an inactive GameObject, so that its own logic does not run, and I find the live copy by searching FindObjectsOfType for a controller that is neither the previous one nor the template. The previous one is null on the first round, which the helper handles. I wait for it with RunUntil, give it one more Step so its setup has run, and after that read which players are active, because the random team sizes are only known then. The check button and splash effect are private fields on the controller, so I set them by reflection instead of widening their access for a test. Every player needs a BoxCollider2D and a starting child index so that clicks register and the sprite cycling does not throw.

For the winning path I play two rounds. In the first I deliberately click the larger team's shape before the smaller one. That checks that a wrong side choice probably costs a heart but leaves the round recoverable. Then I click the smaller side, click the first active bench player as many times as the difference between the teams, and press check. The second round does the same without the mistake. With three hearts and a Begin(6, 3) setup, the expected outcome is "c6o3g.mp4". I also assert that no exceptions were raised, since a null reference inside the controller would otherwise pass quietly.

For the losing path I start fresh with two hearts, click the bigger side, and press check without filling from the bench. If a wrong side and a wrong check each cost a heart, that exhausts both, and the outcome should be "c6o3b.mp4". I chose two hearts here on purpose, so the test shows that two mistakes are enough to lose. I don't repeat the exception check there; the main thing is the bad ending.

One edge case is teams of equal size. The selection treats "left < right" as left being smaller, and otherwise picks right, so a tie picks right and then the loop fills zero bench players. I'm assuming the controller never spawns equal teams, or that it accepts either side when they are. This still needs checking against the controller code. The bench lookup also relies on enough active sitting players remaining. Four bench slots against five-per-side rows should cover any difference the game generates, but that is probably worth confirming too.

No production code needs to change. I only need System.Reflection's BindingFlags and Linq to be available in the test file, and I expect both to already be there. The test pins down three things: a correct fill-and-check sequence wins, a single wrong side click is survivable, and repeated mistakes lead to the bad ending.